Local variable names in the block-style LineCompile overrides do not match each other. In the ELSEIF compiler the looked-up compile function is held in a single-letter variable, `c`, and in the BEGIN compiler the names carry a `_c` suffix. Make the names consistent and descriptive so the methods read the same way. Behaviour must not change.

In this LineCompile the result of `mc.GetCompileFunction(Command.TokenString)` goes into a BinaryCompiler named `c`. That variable is then null-checked. It is cast to Cmp_ELSEIF to set EndAddress to `address_count-1` and NextAddress to `next_address`. Last, it calls CompileLine with `start_address`. A one-letter name for the object that drives the whole branch is hard to scan. In a file with `mc`, `ml`, `bw` and a `Command` member it is also easy to confuse with other names. The BEGIN compiler has the same kind of mismatch with `mc_c` and `bc_c`, so I am renaming both files in one pass.

I am renaming `c` to `cmp`. The name is short, says "compiler", and does not clash with any other local or parameter in the method. I keep `mc` as it is, since that is already the name I want. The rename has to reach every use: the declaration, the assignment, the null check, both casts and the CompileLine call. Anything missed stops the build, so the compiler catches it. No test needs changing. The existing compile tests for ELSEIF and BEGIN should give identical output before and after.